The enemy stat routines each give the same per-wave scaling factor a different local name. The werewolf one calls it WaweBonus, which is misspelled, and others use multipliers, PantySchot, f, scaler and mod. Anyone comparing or tuning enemy difficulty has to work out each time that these are the same quantity. I want that factor to have one clear, correctly spelled name in every enemy's Stat method. Gameplay must not change: every enemy type should get exactly the stats it gets today on every wave.

In the werewolf Stat method, the code computes a float, WaweBonus, as 1 plus (wave.wavenum minus wave.wavenum % 5f) divided by 100. The bonus therefore rises only at multiples of five. Waves 5 to 9 give 1.05, and waves below 5 give 1.0. For each of WerWolfTypes 1 to 4, the method multiplies Stats[0], Stats[1] and Stats[2] by this factor. The remaining entries, such as Stats[3], Stats[4], Stats[5] and Stats[7], are fixed values. Nothing is wrong with the arithmetic. The problem is only the name: it is misspelled, and it differs from the name each sibling attack class uses for the same expression.

I am choosing waveBonus because it describes what the value is, and it is the closest correct spelling of the name already in this file. The alternative would be to pull the formula into a shared helper. That would touch wave handling, and it would change more than the naming problem calls for, so I am keeping each local variable in place and renaming it. The other attack classes get the same rename, and where a comment mentions the old name, the comment changes too. The stray double semicolons after several werewolf assignments are empty statements that do no harm. I am leaving them alone so that this stays a pure rename.

The variable is local to Stat, so nothing outside that method can refer to it. That makes the rename low-risk, but I still need to catch every use inside the method, all twelve multiplications across the four types. A test should fix a few concrete values so they stay the same: WerWolfTypes 1 at wave 7 should give Stats[0] of 1890, and at wave 4 it should give 1800. Type 4 at wave 10 should give Stats[0] of 3300. Stats[3] should remain 1.8f for type 1 and 1.5f for type 4.